The menu handlers `SetFramerate` and `SetQuality` in OptionsScript take an integer parameter named `i`, which reads like a loop index. It is really how far to move through the list, either forward or back. Rename it so the signatures and doc comment say it is a step. Do this alongside the matching cleanup in PauseOption's cycling and option-adding methods, so the menu code reads consistently.

Today `SetFramerate(int i)` adds `i` to `currentFramerateIndex` and wraps to 0 once the index reaches `framerates.Count`. The doc comment describes the lower wrap with "i = -1". `SetQuality(int i)` adds `i` straight to the stored "QualitySetting" pref and resets it to 0 once it reaches `qualityNames.Length`. In both methods the argument is a signed step, often -1 or +1 from left and right buttons, yet `i` hides that. PauseOption's `CycleSelection` has the same problem, so I'm renaming all three parameters to `step` and updating the doc comment to say "step -1". In PauseOption I'm also renaming `AddOption`'s `label` to `text`.

This is a rename only. The wrap logic and the pref writes stay exactly as they are, so behaviour should not change. Unity binds button OnClick events by method name and argument value, not parameter name, so the inspector wiring should survive. I still want to search for C# callers that use named arguments like `i:` or `label:`, since those would break. No new test is needed beyond checking that stepping ±1 still wraps at both ends.